The batch upload window, which the DataState menu item opens, has a tool bar that does not work against the site: nothing on the server answers it. As a result the window cannot show its state counts or its upload, confirm and reject buttons, and none of its commands can run. The tool bar should load its buttons from the site. While no task is chosen in the window's entity tree, the count items should stay blank, a command should come back with the notice "请先选择任务。", and the form choice should report that no form has to be picked.

The tool bar is 043's DataUploadToolBar. On the site it talks to a model named for DataUploadToolBar, and there is no such model today. I am writing DataUploadToolBarModel. Init returns the tool items: the four counts as text items, then Upload, Confirm and Reject sharing the Upload group, then ConfirmAll and the rest. Command acts according to CommandName. NeedSelectForm reports whether the task uploads by form. Upload and CheckZhuJi cover the remaining operations. The task, period, data area and current unit all come from the entry tree model of the same window, and the checked units come from the tab model. That means the model cannot answer properly when the tool bar stands alone.

This shapes the test. A bare DataUploadToolBar would leave the model with no tree to read from. So the test gets the tag from MenuMgrClass.GetCSTagCode("DataState") and opens the real Statistics window through WindowRegistory. It gives the window a fresh DomainName, probably to keep each run's state apart, and then calls SetParentWindow. This follows the pattern the period cache test in the same class already uses: start the client extensions, open a UIEngine on the site's client config, and run the steps on the UI thread.

The case worth pinning down is the one where no task is chosen, because that is the state a freshly opened window is in. In that state the count items should carry empty text, not a title or a zero. The strip should read as follows. HideToolStrip comes first, presumably supplied on the client. Then the four counts. Then UploadAll, which stands in for the Upload group because the window uploads checked units through the group button. Then ConfirmAll, RejectAll and Close, in that order. Reject as the CommandName should come back with "请先选择任务。" in AlertMessage, and NeedSelectForm should come back false. I still need to confirm that the model's early return on a missing task writes that exact notice for Command and returns false for the form question, and does not throw.

I assert the item names, the texts and the order together. That catches a wrong group collapse or a count that wrongly shows a title. I dispose the window inside the UI run so that nothing leaks into later tests.